The business-object files in the Beltaro.MID6601 project carry many stale using directives. Some point at namespaces nothing references, which clutters the code and may break the build or cause name clashes. The directives should be cleaned up so that each file imports only what it actually uses, with no change in behavior.

In this file the header imports several namespaces the code probably no longer uses: Beltaro.Business.Tools.Services, the MessageErrorDescription classes, the MideDados alias for the IntegracaoEmissor services, Beltaro.MID6601.EDM.Enum, the Emissor helpers, and Integracao.Certificado. I'll drop them and keep the ones that are clearly live, such as System.Transactions, the cryptography namespaces, Beltaro.Data, the MideEdm alias and TCS0101.EDM. The same cleanup runs across the other BO files. In some of them the bare name MID6601 becomes ambiguous once the set of imports changes, so there I add a local alias to Beltaro.MID6601.EDM.MID6601 instead of renaming the type at each use.

The risk is removing a namespace that an extension method or the MideDados alias still depends on. I need to search this file for MideDados. and for any enum or helper members before deleting. The test is a clean build of the project plus the existing tests passing unchanged, since runtime behavior should be identical.